The test helpers that put a certificate into the current user's Mono store each repeat the same openssl pkcs12 export and certmgr import steps, with the same PBE and MAC options and the same password. The two copies can drift apart. A Mono-loadable install should be done one way in one place, so that every test that needs a store certificate gets it the same way.

Right now the environment setup in Ambiente builds c.pem and k.pem with openssl req. It then packs them with openssl pkcs12 using sha1 MAC and PBE-SHA1-3DES and the password "teste", and adds c.pfx to My with certmgr. A second test builds c2.pem from the same k.pem and repeats those two calls word for word for c2.pfx. The options are what make Mono accept the pfx, so they are the easy part to get wrong in one copy. I want a public static helper next to Executar in Ambiente that takes a base name and the home directory. It derives nome.pem and nome.pfx, always uses k.pem as the key, and runs both commands. Executar already asserts a zero exit code, so a failure still reports which command broke.

I am keeping k.pem fixed and not making it a parameter. Both callers share that key, and the second test depends on it to produce a second certificate for the same key. The symlink to MY and the .mono cleanup stay in the setup and out of the helper, because they happen once per setup attempt and not per certificate. Both call sites switch to the helper. The existing tests should show that nothing has changed: the store still finds and loads both certificates under Mono.